The distance value in task node data is parsed with the machine's culture settings. On locales that use a comma as the decimal separator, a value like "1.5" is misread or fails to parse. It should parse the same everywhere, so task data loads correctly on every player's machine.

In TaskNode there are two places that split a string into parts and fill Isimage_valueMap, Isimage_valuePosX and Isimage_valuePosZ with Int32.Parse, then set Isimage_valueDis with float.Parse(parts[3]). That float.Parse call uses the current thread culture. The data is probably authored with a period as the decimal mark. On a German or French system the period is not the decimal separator, so the call either throws or reads the number wrong. Passing CultureInfo.InvariantCulture to float.Parse fixes the format to what the data uses, and it needs a System.Globalization import. I prefer this to changing the thread culture at startup, because that would affect unrelated UI formatting.

The Int32.Parse calls on parts[0] to parts[2] carry no decimal separator, so I leave them alone. Other float parsing in the project, including GameGlobal helpers, still needs a look. A test should run both parse paths under a comma-decimal culture with a value like "2.5" and check that Isimage_valueDis comes out as 2.5.